When one player asks the host to revive a head, the host accepts the health cost and the paying player exactly as the request states. A request can name someone else as the payer, or ask for less than the configured cost. Revives should always cost at least the configured amount, and only from the player who sent the request. Separately, auto-revives can drain health and the local player still goes on to a manual revive.

On receipt, the handler unpacks the head view id, the requester view id and hpCost. It rejects only a negative cost, then checks the requester's current health against that cost. Nothing ties the requester avatar to the event's sender, so a client can name another player and have that player's health charged. A cost of zero also passes untouched. I will raise hpCost to at least ConfigManager.hpCost.Value rather than reject low values, so a stale or low cost still charges the real price. I will also drop the event unless requester.photonView's OwnerActorNr equals photonEvent.Sender. In the local path, AutoReviveHeldHeads and AutoReviveInCarts spend health, but currentHealth is not read again afterwards. I will re-read the health field and return if it is now below HPcost.

The test should pin three things. A request naming Cy, while Cy has full health, leaves Cy at 100. A cost of 200 fails because Ana lacks the health. A cost of 0 still revives Bob and leaves Ana at 80.